Locations that carry only an error flag, with no bookmark, disappear from the bookmark output. The writer is supposed to emit a line named "0" for the opener of such a location so that the flag and its position survive. Today nothing is written for it, so the flag is lost. The line after it also gets deltas measured from an earlier item. The opener of a flag-only location should produce a full line in the usual layout, carrying its flag, and later positions should be measured from it.

The item loop enters its writing block whenever the item is not both `DoNotBookmark` and `IsCloser`, so flag-only openers do get in. Inside, though, the `DoNotBookmark` branch only appends '0' to the builder and stops. The O/C marker, the deltas, the remembered colour, the flag string, `m_writer.WriteLine` and the updates to `m_lastPara` and `m_lastChar` all sit inside the `else` branch for real bookmarks. So a flag-only opener contributes a stray "0" to `sb` and never becomes a line. That looks like a brace-scope slip. The '0' append suggests the line was meant to be written for these items too, although the block comment says only items that have a bookmark produce a line.

The fix is to narrow the conditional so it only chooses the name: '0' or `BookmarkLocation.Bookmark`. Everything after that should run for every item that reaches the block. I prefer this to duplicating the formatting code in the '0' branch, because one path keeps the two kinds of line identical in layout. A flag-only opener then writes "0O" followed by deltaPara, deltaChar, the remembered r g b and the flag string. The flag string uses `GetErrorFlagBookmarkString()` when the item is flagged and `m_removeAllBookmarksAndFlags` is off, and "0" otherwise. The outer condition stays as it is, so closers of flag-only locations still produce nothing.

A side effect I accept on purpose: because writing a line now advances `m_lastPara` and `m_lastChar`, the next item's deltas are measured from the flag-only opener rather than from the previous bookmark. That matches the rule that position bases advance when a line is written. It does mean any consumer of this format has to accept lines whose name is "0" and apply their deltas. I still need to look at the reader side to confirm it parses them and treats "0" as flag-only. I should also check that `sb` is reset per item, so the earlier stray '0' issue cannot leak into a neighbouring line.

A test should place a flagged flag-only location between two bookmarked items. It should assert that exactly one "0O" line appears, carrying the flag string, and that its closer produces no line. The following item's deltaPara and deltaChar should be relative to the flag-only opener. With `m_removeAllBookmarksAndFlags` set, the same "0O" line should carry "0" as its flag.